The reprint data-access methods (ObtenerEstrCabeceraFact, ObtenerEstrPorFechas, ObtenerEstrDetallesFact, ObtenerEstrFormaPago, ObtenerEstrDescuentos and the frequent-medication one) each build their result in a local variable called dtAbonosInformes. That name suggests payments ("abonos") reports, not invoice reprints, so anyone reading or maintaining these methods gets a wrong idea of what they return. The local variable should have a name that reflects reprint data. Nothing observable should change: the same queries run, the same DataTable names are set, and the same tables come back to callers.

Each of these methods follows the same shape. It creates a DataTable named after the source table (PV_REIMPR_MEDFRECUENTE, PV_REIMPR_CABECERA, PV_REIMPR_DETALLES, PV_REIMPR_FORMAPAGO, PV_REIMPR_DSCTOS). It builds a SELECT string with EscaparTexto applied to the inputs, assigns CrearComando's result to ComandoSelect, calls Recuperar on the table and returns it. The local variable holding that table is called dtAbonosInformes in every one of them, even though none of them touches payments. The name was probably copied from some other payments-report method and never adjusted. It is misleading when reading the reprint flow.

The fix is a plain local rename to dtReimpresion, which matches the PV_REIMPR prefix of every table these methods read. I'm using one shared name across all six methods rather than a per-method name such as dtCabecera or dtDetalles. The methods are deliberately uniform, and the DataTable's own name already names each method's source table. A per-method name would add variety without adding information.

The part that must not move is the string passed to the DataTable constructor. The comment in the first method says the table name is how callers or report bindings tell the tables apart. So "PV_REIMPR_MEDFRECUENTE", "PV_REIMPR_CABECERA" and the others stay exactly as they are. That includes ObtenerEstrPorFechas, which also names its table PV_REIMPR_CABECERA. Renaming the variable is purely internal. Renaming the table would risk breaking whatever binds to it, so I'm leaving that alone even where it might look tempting to tidy.

I'm also not touching the SQL text, the EscaparTexto calls, the NOLOCK hints or the catch blocks. The date-range query in ObtenerEstrPorFechas compares formatted strings, which is odd, but changing it belongs to a different task and would alter behaviour. The catch blocks are left alone too. This should be a change a reviewer can confirm by reading alone.

Since the variable is local to each method, no other file needs updating. I still want to check that no method in this class has a field or parameter already called dtReimpresion that the new local would shadow. I also want to make sure every occurrence inside each method is renamed: the declaration, the Recuperar argument and the return. A missed one would simply fail to compile, so the compiler catches that case.

For tests, the useful thing to pin down is that behaviour is unchanged. Each method should still return a DataTable whose TableName equals the same PV_REIMPR_* string as before, since that is the contract the comment calls out. Given a known SERIE_FACTURA, it should still contain the rows the query returns. A test that asserts TableName per method would also guard against someone later "fixing" the names in a way that breaks report bindings.